When access and secret keys are set and the endpoint URI includes a path after the host, such as a service endpoint with a trailing path, parsing the service and region from the host breaks. The region domain lookup can also miss when the region has uppercase letters. Endpoints with paths and regions in any letter case should work.

Right now the URL parsing takes everything from `hostStart` to the end of the string and splits it on dots with `StringUtil2.LN`. If the URI has a path, for example one containing a dot or simply following the domain suffix, the path ends up glued onto the last label. That shifts or corrupts the labels that are read from the end, such as `labels.Length-4` for the service, so the service and region come out wrong. I'll cut the host substring at the first '/' before splitting. That is simpler than trying to strip the path after splitting, and it leaves the existing `labels.Length < 4` check in place. A URL without a path keeps its current behavior. A query string with no slash would still slip through, which probably needs a look.

Separately, the endpoint builder passes `region` to `RegionDomains.N` as given. Only the alias branch lowercases it. I'll pass `region.ToLower()` so the domain lookup is not case-sensitive. Tests should cover an endpoint with a path, one whose path contains dots, and a mixed-case region.